The stamp cards tests cover reading a bonus game's rewards. Nothing checks the flow a player actually sees in a slot machine. When the server pushes a "stamps.minigame" message for a ready mini game, the stamp mini game popup should open in the machine's view. Once its bottom panel has moved in, tapping the stamp button should play the game at the bonus game service. We want a feature test that drives this end to end, so that the popup appearing and the play request going out are both guarded against regressions.

The existing tests in Game.Tests exercise the stamp cards against a fake `_server`. One stores a bonus game under "bonusgame/game/…" and checks that `CurrentGame.Items[0].GetCoinsRewardAmount()` reads 250000. That proves parsing, but not that a pushed mini game reaches the player. I want a test that starts where a real machine starts. The slot's composite controller (064) asks `IStampCardsStarter` for `GetStampCardsRewardController` with the current view context and starts it. That context comes from `IObservableViewContext.ViewContext`. I resolve everything on `_app.Host.Run` so it runs on the app's thread, the same way the other tests do.

The test stores the game with two items and an answer for "bonusgame/game/stamp-game-1/0", which is pick 0. It then pushes a "messaging" frame of type "stamps.minigame" carrying a `minigamePreview` with that game id. I find the popup with `FeatureLogin.Find` under the context's `View` and wait up to 30000 ms for it to exist. That tells me the message was routed, the game was fetched, and the view was built.

The popup does not accept taps right away. Its stamp button stays disabled until the bottom panel transition plays, and after that the button's text changes to "press play". In a running scene an animation cue raises "showBotPanelTransition" on `_botPanelStates`. No animation runs in the test, so I raise that scene event myself through `SceneEvents.Raise`; it is the scene's cue, not a shortcut around logic. The later text change is timed, and I would rather not depend on exact durations. So I loop: tap `_stampBtn`, sleep 300 ms, and check `_server.RequestsTo` for the play path, all within `WaitUntil` and 30000 ms. The `?.` on `Popup()` covers a frame where the view is briefly gone.

What the test should pin down is the outcome: a request to play pick 0 reaches the bonus game service. It should not assert on internal state. At the end I dispose the reward controller so it does not leak into other tests that share the session. This needs access to `_botPanelStates` and `_stampBtn` from the test assembly, and I still need to check that both are reachable there.